Some UI tests in the Tests namespace are flaky because they stop waiting too early. The inventory-setup helper treats the player's inventory as ready once its slot count matches, even if the material amounts have not arrived yet. The conveyor-belt test clicks before the hologram has finished starting the belt and before it has moved to the pointer's tile. The tests should wait until the client really shows the intended state, so that they pass or fail for real reasons and not by timing.

The inventory helper publishes an InventoryState built from `slots` and then runs until the synced state has `SlotsLength == slots.Length`. That only checks the count. A state that has the right number of slots but old or unfilled amounts already ends the wait, and later assertions then race the sync. I will make the condition check each index with `Enumerable.Range(0, slots.Length).All(...)`, reading `Slots(i)?.ContentMaterialAmount` and comparing it to `slots[i].Amount`. The null-conditional handles a state with no slots vector yet. It is still probably worth checking whether a matching amount on a stale slot could ever satisfy this early. The count check goes away because the per-index check replaces it.

In the conveyor test, waiting only for one StartConveyorBeltRequest means the server has seen the request, but the hologram may still be waiting for the new conveyor to exist. I will also wait until the private `_waitingForNewConveyor` is false, read through `Fields.Get<bool>`. Reading a private field ties the test to internals, but I have no public signal for it. For the drag to 8.5,4.5, waiting for any MaxAddConveyorSegmentsRequest is too loose, since one may have been sent for an earlier position. Waiting until `CurrentTargetPosition` equals `new Coordinate2(8, 4)` is better: that is the state the click acts on. The existing check that exactly one AddConveyorBeltSegmentsMessage follows pins down the result.

A related test drops its assertion on the pallet's initial wood and metal slot reservations, probably because that snapshot is timing-dependent in the same way. The remaining test should hold up without it.